We have no coverage of what happens when a solo match ends level. A match where neither side scores should go into an overtime period with a countdown instead of ending at once. If overtime also ends level, the match should end as a draw: a confirm prompt appears, and tapping it brings up the end-game box without awarding any gold. Waiting out the default 90-second match in a test is too slow, so the tests need to be able to start a solo match with a shorter duration.

Right now the helper `StartSoloWithStillBot` starts a solo game against a bot at a given position. It never touches the match length, so every match it starts uses whatever `GameDuration` the config already holds. A tie scenario built on that would need minutes of simulated time before the clock even runs out. I want to add an optional `seconds` argument, defaulting to 90 so existing callers keep their behaviour. The helper writes it into `DataManager.OnlineConfig.JSONData.Instance.ModeSolo.GameModeData.GameDuration` after the fixture loads and before the play button is tapped. Setting it later would probably be too late, because the match reads the duration when it starts.

The new test uses an 8-second match with the bot parked out of the way, so nobody scores. After about 8 more seconds the score is still 0, and the clock should be showing a "COUNTDOWN" label with the current time somewhere between 15 and 20 seconds. That range is loose on purpose, because I am not sure of the exact overtime length or how much of it has already passed. There must also be no `PanelEndGameBox` yet, since an end box at this point would mean the tie ended the match too early.

After another 24 seconds, overtime should be over. The test checks that `Button_Confirm` is on screen, taps it, and expects the end-game box to appear with gold still at 0, since a draw pays nothing. What the test needs to pin down is the order of events: overtime comes before any end box, and the reward is zero.